Two problems show up in the job user control. Running a job that sends backups to its destinations can fail when the destination list is read. The Gartevel 6 destination also picks up its server name from the wrong text box, so the saved destination points at a different server than the one the user typed. Both should just work: the job should run through, and the destination should store the server the user entered.

In the job-run block, the destination list is built by casting lsbAddress.Items to DestinationModel, and that list then goes to SaveLog and EditTask. The code around it, with its success flags and the backup-and-compress call, probably runs off the UI thread. Touching a ListBox's Items from a worker thread throws a cross-thread access exception, which would stop the job before any log is written. The smallest fix is to build the list inside this.Dispatcher.Invoke and return it, so only that snapshot happens on the UI thread. I'd rather not move the whole block onto the dispatcher, because that would freeze the window while backups run. I haven't checked whether other control reads in the same block, such as chkSchedule or TimeControl, are also read off-thread, so that still needs a look.

Where destinationGartevel6Path is built, ServerName reads txbServerName while the user, password and path come from their own fields. The server value probably belongs in txbServer, so I'll switch to that. A test should confirm that running a job from a background task no longer throws and logs the same addresses the list box shows. It should also confirm that a saved Gartevel 6 destination keeps the server the user typed.